Throughout the Reflector.CodeModel.Memory code model, every guarded member reports a caught exception through ExceptionReporter.ExceptionTrace, passing the exception, a numeric site id, and the relevant locals and arguments before rethrowing. The reporting entry point is meant to be called Report, and these call sites need to use that name so the code builds and reports consistently with the rest of the project. Behaviour must not change. Each site keeps its id, the same arguments in the same order, and still rethrows the original exception unchanged.

Every property getter and setter and every method in this file wraps its body in a try/catch. The catch hands the exception to ExceptionReporter.ExceptionTrace along with a numeric site id (8294 through 8304 here) and whatever state is in scope: this, value, locals such as writer, i and result, or startIlOffset and localStartIlOffset. Then it rethrows with a bare throw. The pattern covers the field and target accessors, the equality check, GetHashCode, the writer-based method, the IL offset calculation, the elided-offset add and ToArray, and the offset loop.

The reporting method is to be named Report rather than ExceptionTrace. So every call site has to follow, and the same rename appears in the sibling code-model files for ids 8306–8311, 8237–8243 and 8401 onward. This file is one slice of a mechanical sweep. Nothing is wrong with the logic. The need is simply that the caller matches the reporter's name.

I am renaming the method at each call site and touching nothing else. I could add a compatibility alias so old callers keep compiling, or route these calls through a local helper. That would leave two names for one concept, and the call sites are uniform enough that a direct rename is cleaner. I also won't restructure the try/catch blocks or fold the ids into anything else. The ids identify sites, and changing them would break whatever maps reports back to locations.

The arguments need care. Overload resolution on Report has to accept the same shapes ExceptionTrace did: an exception, an int, then a variable list of objects that includes ints like offset, j and i. That probably means a params object[] signature, which I still need to confirm on the Report declaration. If Report instead has fixed-arity overloads, every arity used here has to exist. The longest is the seven-argument call (exception, id and five state values) at 8304. The order of state arguments also differs between sites, for example expression, this, obj versus this, offset. It must stay exactly as it is, because the report presumably records values positionally. The bare throw keeps the original stack trace, and that stays as it is.

Beyond this file, every remaining ExceptionTrace reference in the project has to move over, or be left deliberately if an alias remains. A project-wide search after the sweep should turn up no stray callers. For testing, the useful check is that forcing an exception through one of these members, such as the elided-offsets add with a failing collection or GetHashCode with a null Method, still surfaces the original exception type to the caller. It should also confirm that the reporter receives the expected site id and state values in order.